The CODESYS toolbox panel no longer compiles against the shared command, font, colour and operator enumerations, whose members have been renamed. It also has a real bug: when the CFC command is cleared, the panel never recognises the current selection and never moves it back to the CFC pointer tool. The panel should build again, show the same entries and the same tree styling under the new names, and reliably fall back to the CFC pointer tool when no CFC command is active. The other CODESYS tree panels should share its font and brush order.

The toolbox view builds its tree in groups: CFCs, general POU commands, operators, ladder elements and POUs. Each entry is a ToolBoxTreeItem whose Data is a command from App.MC.GetCommand or an operator made by this.Project.CreateOperator. Many of those references use names that no longer exist. Commands such as CODES_CFC, CODES_CFC_JUMP, CODES_POU_OPEN, CODES_POU_NETWORK and CODES_LAD_CONTACT now go by names such as CodeSysV3_CfcMouse, CodeSysV3_CfcJump, Open, InsertNetwork and CodeSysV3_InsertContact. Enum_CsOperatorType.POWER is now EXPT. The font key UI_CODESYS/DEFAULT is now TreeView/Default, and the TREEVIEW* colour usages have become ProjTree and ProjTree_Selected, with statuses Gradient0, Gradient1, MouseOver and Background. Related views, such as the one that switches on Enum_PouProgStyle, are moving to the same names. The check this.Pou?.ProgStyle == Enum_PouProgStyle.CFC in this file already uses the new spelling.

The renaming is mostly mechanical, but the brush list in ApplyConfig is positional, so I have to keep the slot order exactly. The order is: null, the font foreground, the route pair, the node pair, mouse-over, and the route right colour again. The route colours become ProjTree Gradient0 and Gradient1. The node colours become ProjTree_Selected Gradient0 and Gradient1. Mouse-over becomes ProjTree MouseOver, and the last slot repeats ProjTree Gradient1. The background becomes ProjTree Background. The CODESYS POU and device tree panels should apply this same font and brush order, so I want it defined once rather than copied into each panel. This panel can keep its own inline version for now, as long as the order matches.

Several commands keep their old names, including CODES_CFC_MACRO, CODES_CFC_IN_LABEL, CODES_CFC_IN_CONSTANT, CODES_POU_PROPERTY, CODES_LAD_NETWORK_COMMENT and CODES_LAD_BRANCHP/N. I leave those alone. I still need to check that each one exists in Enum_MUICommand and has not been renamed elsewhere, so that the panel compiles and every entry still resolves to a command.

The real bug is in OnCfcCommandChanged. When CfcCommand becomes null, the panel is meant to check whether the selected tool is the CFC pointer, and select the pointer if it is not. UI_Tree.SelectedItem, however, is the tree node, and the ToolBoxTreeItem sits in its Data. The current test "SelectedItem is ToolBoxTreeItem" therefore never matches. In the search over treecfc.Children, the code already reads _tree.Data, but it then assigns ?.Data back to SelectedItem, so the selection is set to the wrapped item instead of the node. I will test SelectedItem?.Data, cast that Data to read Command, and assign the matching node itself. I also compare against CodeSysV3_CfcMouse instead of CODES_CFC. Adding a separate selection-tracking field would also work, but unwrapping Data matches how the search lambda already reads the nodes.

There are a few edge cases. SelectedItem can be null, and the ?. on SelectedItem covers that. The branch runs whenever the selected node's Data is a ToolBoxTreeItem, and group headers such as "CFCs" are ToolBoxTreeItems too, so selecting a group header does not skip it. When the POU is not CFC, treecfc is probably null, and the ?. chain leaves the selection at null. A tool whose Command is null still counts as "not the pointer", which keeps the existing condition. If no child matches, the selection ends up null, as before.

For tests, I want to pin down a few cases. Clearing CfcCommand while a non-pointer CFC tool is selected should select the node whose Data's command is CodeSysV3_CfcMouse. Clearing it while the pointer is already selected should leave the selection unchanged. Clearing it with nothing selected should not throw. I also want a check that ApplyConfig gives the tree the expected background and a brush list of the same length and order, and one that the operator group contains an EXPT entry where POWER used to be.